The MP4Track class has private field names that hide what they hold. The track box is called `tracksb`, the time-to-sample box is `tdSampleBox`, and the sample-to-chunk box is `sdSampleBox`. A local in the H.263 track builder is named `d265`, which points at the wrong codec. The summary for the H.264 track creator reads "Creates the m p4 v track." Anyone reading GetNextSample or SeekToTimePosition has to keep decoding these abbreviations. I want the names and that doc comment to say plainly what each thing is, and the class's behaviour must not change at all.

At the moment MP4Track keeps the parsed or built TrackBox in `tracksb`. It looks up a TimeToSampleBox into `tdSampleBox` and a SampleToChunkBox into `sdSampleBox`. Those last two differ by one letter, and neither letter maps clearly to the box type. In GetNextSample the code calls `tdSampleBox.GetSample` and `sdSampleBox.GetChunk` one line after the other, and only the method names tell you which table is which. The neighbouring `chunkOffsetBox` and `sizeSampleBox` already name their contents more or less, so the three odd names are the real problem.

I'll rename `tracksb` to `trackBox`, `tdSampleBox` to `timeToSampleBox`, and `sdSampleBox` to `sampleToChunkBox`, so each field reads as its box type. I'm leaving `sizeSampleBox` alone. It's readable, and renaming it would spread the change with no gain in clarity. The fields are private, so every use sits inside this class: the constructor, FillTrackInfo (the track header lookup and the three `stsz_*` lookups), GetNextSample, the track-building method that assigns and returns the box, WriteFinal, SeekToTimePosition, and GetTrackDuration. All of them have to change together or the class won't compile.

In the H.263 builder, the local `d265` holds an H263DecoderSpecificInfoBox. I'll rename it to `d263` so it matches the codec. It's only used on the next line, where it's added to `sampleDescriptionEntry`. The summary "Creates the m p4 v track." sits above a method documented as returning an MP4 video track box. I'll reword it to "Creates the H.264 video track." I should confirm that this method really builds the avc1 entry before I commit that wording, because a wrong doc comment is worse than a vague one.

I considered adding properties or wrapping the lookups in helpers, but that would go beyond a naming cleanup and could change when `FindChildFull` runs. Pure renames keep the evaluation order and lookups exactly as they are. For example, GetNextSample still calls `FindChildFull<MediaHeaderBox>()` on every sample, and GetTrackDuration still uses `FindChild` where other places use `FindChildFull`. Those differences may be worth a look later, but they are out of scope here, and I won't alter them in a rename.

Because the fields are private, nothing outside the class should break. Still, I'll search the project for the old names in case reflection, serialization, or a partial class refers to them by string. Those uses would not fail at compile time. I don't expect any, but it's cheap to check. XML doc references to the old names would also need updating.

No behaviour changes, so tests should pin down that it stays the same. Reading an existing MP4 and iterating GetNextSample should give the same sample data and timestamps as before. SeekToTimePosition followed by GetNextSample should land on the same sample. A track built through the H.263 and H.264 paths and written with WriteFinal should produce byte-identical output. If these round-trip tests already exist, running them unchanged is enough. If not, a small fixture comparing the written bytes against a stored reference file would guard this and any later refactors.